The site-parts tests still fake the signed-in user. The header test sets Context.User and the display name and country from a "user" query string inside a fake module. The lead-download test routes DocumentHandler through a throwaway .ashx that sets the user. The build now has real registration and sign-in through the LoginRegister page. These tests should sign a user in the way a visitor does, by registering and then carrying the sign-in on later requests. That way they exercise the real path, and a break in sign-in would show up here.

Today SitePartsTests sets up its site with a LoginRegister page but no module on it. To get a signed-in user, the header test relies on the fake breadcrumb control sp4fake.ascx. In OnInit it reads Request.QueryString["user"] and sets a GenericPrincipal. It also writes "Ann Sp4" and a Canada country straight onto SiteContext.Current.CurrentUser. The lead-document test writes sp4signeddoc.ashx, which sets the user from the query, rewrites the path and calls DocumentHandler directly. It then inserts a Lead with a hard-coded UserId of 6. Both hacks were needed only because the build had no sign-in. SecurityManager now reads an encrypted forms-authentication ticket from a cookie, so the query-string principal is probably no longer what the code under test looks at.

The cleanest replacement is to register a real user. SignInTests already has public static helpers: RegistrationForm(program, siteId) inserts the predefined fields and the UserRegistrationFieldsV2 site parameter and returns the field ids. Register(...) posts back through the LoginRegister page and returns a signed-in Browser. I'll reuse both rather than duplicate the form plumbing. In the constructor's one-time site setup, I put the LoginRegister module on the existing "/login-register" page with AddModule(..., "LoginRegister", "ContentPane", "Login"). I then keep the form ids in a static _registrationForm. It has to be static because the setup runs only when NewSite creates the site, while each test gets a fresh instance.

The fake control drops its OnInit and keeps only the breadcrumb provider, and the comment loses the sign-in clause. The header test registers ann@sp4.example with first name "Ann Sp4" through "/login-register?urfd=1". SecurityManager greets the user by the profile's first name, so the "Welcome Ann Sp4" assertion should still hold. The flag needs a country. I insert Canada with IsoCode CA and point the user's PublicUserProfile.CountryId at it, finding the user through PublicUser by e-mail. Whether the header picks the country up from the profile on each request still needs a check against the Login module. If it reads the country only at sign-in, updating after registration would be too late. Then the header is fetched with browser.Body and no user parameter.

For the document test, the handler file goes and the finally block removes only the pdf. The anonymous request should still redirect to login with the ru parameter. A registered doc@sp4.example going through browser.Get should be sent to the lead form. After the Lead row is inserted against that user's real id, the same browser should get the file. I replace the old Body(path, "application/pdf") helper with explicit checks on the response's media type and content. The helper belonged to the anonymous client, not the Browser.

Edge cases: each test registers a distinct e-mail, so the two tests don't collide on the shared site. Login lookup is per site and case-insensitive, so there is no clash with SignInTests' site. The Country insert happens every time the header test runs. That is fine if Country allows duplicate names, but it is worth a look. The query "urfd=1" is presumably what makes LoginRegister show the registration form. I'm taking that from how Register is meant to be called rather than from anything here.

The tests pin down that real sign-in reaches the header greeting and flag, and that DocumentHandler sees the cookie user on a direct media request. They check both the redirect to the lead form with ltid and cids, and the file served once a lead exists.